The pause menu code is hard to read. The loop that finds the first locked vehicle stores its result in a variable called `tempi`, which says nothing about what it holds. Both pause menu listeners also create a throwaway `SmoothFollow` variable in `onClickRestart` only to call one method on it. This should be tidied up so that intent is clear, with no change in behaviour.

In `PauseMenuEventListnerNew`, the start-up code scans `UserPrefs.vehicleUnlockArray` for the first `false` entry and keeps its index. If that index is not 0, it picks `vehicleSpritesNames` at that index for `vehicleSprite`. Otherwise it falls into the else branch, which the comment says treats this as nothing left to unlock. The variable is called `tempi`, so a reader has to follow the loop to learn what it means. I am renaming it `lockedVehicle` and updating the comment to match. I am keeping the `!= 0` check and the loop exactly as they are. This is a readability pass, and whether index 0 should be treated the same as "all unlocked" is a separate question worth a look.

In `onClickRestart`, `script1` is used once, so I am calling `SetHeightandDistance` directly on the new `SmoothFollow`. The same pattern appears in `PauseMenuEventListner`, so I am changing both together to keep them consistent. The order of calls stays the same: the height and distance call, then clearing `isCheckpointCollected`, switching to `SHOWAD`, and `UserPrefs.Save`. Whether building a `SmoothFollow` with `new` is right at all still needs a separate look. Any test should confirm that the sprite chosen for a given unlock array and the restart sequence are unchanged.